The original-word context menu and in-place editing in the pronunciation check dialog no longer line up with how the grid and the client's resources are now exposed, so this code does not build. The "Switch to … pronunciation" menu label should still show the localized state name, and editing a word should still resolve the right entry and update the list as before.

Today this menu controller reaches rows through the grid's PronList property. It builds the switch label by reading "state_" plus the entry's State through Resources.language. The grid is now fed and read through TheArray: the dialog assigns _fm to it, and the view's PrepareView already reads rows from it. So PronList is the odd one out here. The resource class is now typed access over one shared ResourceManager. Names built at run time, such as state_New, are meant to be read through ResourceManager alone, so there is no language member to call. I am swapping both references rather than adding a PronList alias on the grid or a typed property per state. An alias would keep two names for one list. A property per state would not fit a key that is built from the enum at run time.

The edit-begin and edit-ended handlers still map grid row minus FixedRows to the list index, and only that lookup source changes. The comment on sourceList should name TheArray too. A test should check that the label for a New entry reads "Switch to <localized New> pronunciation". It should also check that editing grid row 3, with one fixed row, touches entry 2. I still need to confirm that "Resources" in this file resolves to QuadaRen.Properties.Resources.